When doors are consolidated by takeoff, two doors that share the same slab can end up merged even though their jambs differ. This happens when the jamb row of one door is read before its slab row. Doors that differ in any part should stay in separate consolidated groups, whatever order their rows arrive in. Otherwise the quote undercounts distinct door configurations and shows the wrong parts.

In the door consolidation loops, a candidate match starts with a flag set to true (bSameYN in one place, boolIsTheSame in the other). Each part row that differs clears the flag. The slab branch is the exception: when the slab description matches, it assigns the result of CompareDoorSpecs straight to the flag. So if a jamb row read earlier has already cleared the flag, reaching a matching slab whose specs compare equal sets it back to true, and the doors are consolidated. The comment above bSameYN even records this exception. The fix is to let CompareDoorSpecs only clear the flag, never set it. It should be applied in both places the pattern appears, and the comments updated to say that an earlier difference is kept.

I could instead reorder rows so slabs are always read first. That depends on data order and leaves the assignment trap in place. Making the check only able to clear the flag fits the rule the comments already state: any difference clears it for good, and cost and retail checks can still clear it afterwards. For the test, I'll feed the export filter four estimator rows for D1 and D2 with the same SLAB-30 slab, with D1's JAMB-B listed before its slab. After selecting consolidate-by-takeoff, there must be two comment records, D1 and D2, and no message boxes.